When a till is closed, the totals expected per payment form are wrong in three ways. First, instalments of crediário received at the till (for example, cash taken through the receive-title screen) are not counted at all. Second, a purchase voucher paid partly by card, cheque or PIX only has its cash part carried into the closing. Third, a Carteira sale made at the till appears in the Carteira breakdown of both the sales and the vouchers, so it is counted twice. The closing should reflect exactly what was taken in, so the operator's count reconciles.

Today the caixa DAL builds a summary object by pivoting payments per tPag: DINHEIRO, CHEQUE, CCREDITO, CDEBITO, PIX, ValeCompra. It fills detalhesCarteira from a separate query that groups tPag = 5 payments by financial group. That query filters only on tPag = 5, idCaixa and DataCancelamento IS NULL. The same summary is built in two flavours, one for ordinary sales and one for vouchers (detalhesVendas and detalhesVales on the till), and a `vales` flag is already in scope where the summary object is built. The Carteira breakdown ignores that flag, so the voucher summary's breakdown contains the ordinary Carteira sales as well. That is the double count of a single 5,49 Carteira sale.

The smallest fix for that is to pass `vales` into detalhesCarteira and filter on the attendance type: Tipo = 'VC' when building the voucher summary, and not 'VC' otherwise. This keeps the breakdown consistent with the pivot it sits under. I prefer this to deduplicating in the form, because the DAL is where the two summaries are meant to be disjoint. One thing I still need to check is whether Atendimentos.Tipo can be NULL for ordinary sales. In SQL a `!=` comparison does not match NULL, so such rows would fall out of the sales breakdown.

Crediário received at the till is a different source altogether. Those payments live in TitulosDetalhesPagto, carry an idCaixa, and never touch Atendimentos, so nothing in the current queries sees them. I add a method that sums vPag - Troco per tPag for the till. It covers cash (1), cheque (2), credit card (3), debit card (4) and PIX (17), with each sum wrapped in COALESCE so a till with no receipts yields zeros rather than DBNull. It returns a small model with those five values. The BLL gets a matching pass-through, and the closing form loads it into Caixa.baixaCrediario right after Exibir. How those values feed DinheiroEsperado and the other expected amounts still needs a look on the model side. Carteira is deliberately not part of this sum.

In the closing form (frmCaixaFechamento, per the test notes), cash already adds detalhesVales.Dinheiro, but cheque, card and PIX use only the sales values. A voucher of 90,00 split into 50,00 cash and 40,00 card therefore loses the 40,00. Both the labels and the values saved on close need the voucher amounts added for Cheque, Cartao and PIX. Carteira and ValeCompra stay as they are, since vouchers are not sold on Carteira here.

The remaining edge cases are cancelled attendances, which must stay excluded from both Carteira breakdowns (the DataCancelamento filter remains). Troco must be netted so cash change on a title receipt does not inflate the expected amount. A till with no crediário receipts must still produce a row of zeros, which an aggregate without GROUP BY guarantees.

The existing UI test for a voucher paid in cash is the natural place to pin this down. It should raise the voucher to 90,00, add a 40,00 credit-card payment, receive a 10,20 instalment in cash at the same till and make a 5,49 Carteira sale. The closing summary should then show cash including the 10,20, card including the 40,00, and the 5,49 Carteira counted once, not twice.